Every play-test suite starts a run from a saved campaign by hand. Each one builds the path into the Seeds folder itself, points XDG_CONFIG_HOME at a throwaway folder, copies the seed into campaign.json, loads the scene, presses "3" and clicks Продолжить. The copies have drifted apart. One presses "2" and copies the seed after loading, and one keeps a static save path. Please give all suites the same way to reach a seeded Continue, so that setup behaves the same everywhere and a change to the title flow has to be made only once.

In Workshops08Tests, Continue() calls Player.Load(), plays "3" and clicks Продолжить. The filling-save test first sets XDG_CONFIG_HOME to OpeningPlayTests.Fresh("workshops08"), then copies Seeds/after-filling07.json into Application.persistentDataPath. ForestTrailTests, FinaleTests, WarehouseDispatchTests, ArrivalPlayTests and WorkshopPlayTests all repeat the same steps with small differences. WorkshopPlayTests even has its own private Fresh. ArrivalPlayTests presses "2" before it copies the seed.

OpeningPlayTests already owns Fresh, so I am adding two helpers there. Seed(name) resolves a file under Seeds. Continue(save) does the rest when given a save: it makes a fresh data folder named after the save file, sets XDG_CONFIG_HOME to it and copies the save in as campaign.json. Then it loads, plays "3" and clicks Продолжить, whether or not a save was given.

With a null save it skips the folder setup and reuses whatever data folder is current. That keeps the later "continue restores it" calls in the same test working. Workshops08Tests.Continue takes an optional save and passes it through, so the repeat calls inside a test stay as they are. The control-capture test copies into a directory it made itself, so there it only needs Seed for the path.

Because the copy does not overwrite, every seeded call needs a fresh folder, and Continue always makes one. The tests should confirm that the seeded Continue still lands ready, with Packing and Marking set, and that later restores without a save read the same folder.